Panel IDs are written as bare unsigned literals wherever a panel is opened, fetched or closed. In SkillSystem these are 40140500u for the skill group panel and 587399167u for the talent selection popup, and other systems do the same. Only a comment ties each number to the panel it belongs to. If a panel's ID changes or someone mistypes one, a call opens the wrong panel or a cast fails at runtime. Each panel should be referred to by a single named definition, shared by every caller.

Today SkillSystem.Open calls MFUIMgr.OpenUIPanel and then MFUIMgr.GetMFUI with 40140500u, and casts the result to MFUISkillGroupPanel. The comment above those calls says that this number must match MFUISkillGroupPanel.GetID, or the cast gets the wrong panel. The talent popup ID 587399167u appears twice, once in the SelectTalentResponse path when RegionAPI.IsRegion() is true and once in OnRegionLoaded when isSelectTalent is set. Nothing stops those copies from drifting apart. I will move the IDs into shared named constants on MFUIConstant, such as UI_ID_SkillPanel and UI_ID_SelectTalentPanel. Having every caller ask the panel class for its ID might look cleaner, but GetID probably needs an instance. A central constants class also works for callers like the story actions and RankingListSystem that only hold a number.

The values must stay exactly the same, or the casts break. So each constant needs to be checked against the panel's GetID and against any UI config data that keys on it. The rest is mechanical work across the other systems: mounts, ranking, story, options, store, honor, record detail and oper activity. Behaviour stays the same, including the deferred talent popup and clearing isSelectTalent. A useful test is that each constant equals the GetID of the panel class it is cast to.